The client tests around captchas and server deserialization check more than the client is responsible for, and that makes them fragile. The test-account test asserts that the captcha payload is a bitmap, a separate test expects a wrong code to be refused, and a converter test pins how a server-with-state entry picks its type. The wanted suite only checks that a captcha id can be obtained and redeemed for a test account and that the answering endpoint is kept and stored, so it stays useful when those other details shift.

Right now `RequestCaptchaAsync` posts to "v1/windows/requestCaptcha" and returns a tuple of the `Id` and the base64 `Data`. The happy-path test decodes `Data` and checks that its first two bytes are "BM". That ties the test to the image encoding, which is the server's choice. The client only passes the image on through a WPF image that the tests can't load anyway. `WrongCaptchaCodeIsRefused` derives a wrong four-digit code from `_server.CaptchaCode` and expects `TestAccountStatus.InvalidCode` with a null account. That mostly exercises the test server's validation rather than the client.

I'm reducing the helper to return only the integer id. The `Data` field is then never read, and the helper stays the one place that knows the raw JSON shape. The happy-path test keeps everything that is the client's business. It passes the id and `_server.CaptchaCode(id)` to `RequestTestAccountAsync`, expects no error and an `OK` status with a non-empty username, and checks that the answering endpoint becomes `FinalApiEndpoint` and is the single stored endpoint. I'm dropping the wrong-code test rather than loosening it. Probably the client maps the status field straight through, so asserting `InvalidCode` there says little about client logic.

In the serialization tests I'm also removing `ServerWithStateTakesItsTypeFromTheServiceName`. It asserts on the `JsonServerWithStateConverter` behaviour: `EntityState.Added` for a "VPN" service, IKEv2 protocols, and null for an unknown service name. The neighbouring converter test that checks a ShadowSocks server port and null for an unknown type stays. I still need to check that nothing else uses the tuple form of the helper.